The SimDis module's response-correction peak grid and its view model still depend on the old Utils library and its enum names. Those names do not match the change flags and property types used by the GcModel and CommonUtilities types the module otherwise works with. The module should compile against those libraries alone. The response-correction peak table also needs to recalculate the right values when it is refreshed or when a molecular weight or relative density is edited. Today the refresh passes a spectra-fitting change flag, which has nothing to do with these peaks.

In this grid, UpdateResponseCorrPeakArray starts from EChange.None. It ORs in whatever SynchronizeWithNamedPeakArray(true) reports, then calls AutoCalc(EChange.SpectraFitting) on the ResponseCorrPeakArray. The lookup-button handler maps the MolWeight column to PropertyType.MolecularWeight and every other column to PropertyType.RelativeDensity. It then opens BoilingPointLookupDlg with that type. The view model's setters call AutoCalc with EChange.MolWeights and EChange.RelDensities. All of these names come from the Utils namespace imported at the top of both files. The module is moving away from that library. The grid widgets now come from SyvaDex through a global using, and MathEx is aliased to the CommonUtilities one. So the Utils import has to go, and the flags have to use the names the model library defines: eChgNone, eChgMolWeight, eChgRelDensity, AllResponseCorrPeakProperties, and PropertyType.MolWeight and RelDensity.

The only spot where more than a rename is needed is the refresh call. SpectraFitting is probably not a change AutoCalc on response-correction peaks reacts to in a useful way. After synchronizing with the named peaks, every derived peak property may be stale, so I pass AllResponseCorrPeakProperties rather than guessing at one narrower flag. I leave the rest of the method alone: the saved IsDirty value still decides afterwards whether the array may be treated as clean. The column test stays a plain string comparison on DataPropertyName.

Other files in the module probably use Utils names too and still need a look. A test should check three things: a refresh recomputes the derived peak values, editing MolWeight or RelDensity triggers AutoCalc with the matching flag, and the lookup button passes the right PropertyType for each column.